The holiday reports permission check names the current principal through a partially qualified "Threading" namespace. That name can resolve to a different namespace or become ambiguous, which breaks the build. The check should always refer to the system thread principal, with the same behaviour.

Before running any holiday report, the code casts Threading.Thread.CurrentPrincipal to ValvivioPrincipal and refuses unless the user has "CanRunReports" or "View-Holidays". "Threading" is only partially qualified, so the compiler resolves it through whatever namespaces are imported at that point. If another namespace called Threading is in reach, for example a WPF or project one, the name probably becomes ambiguous or points to the wrong place, and the report class stops compiling. Newer report pages avoid this by importing System.Threading and writing Thread.CurrentPrincipal.

I'll write System.Threading.Thread in full instead of adding an import. That keeps the fix local and leaves the rest of the file's name resolution alone. The same pattern in PeopleInformationReport gets the same treatment, and other files using bare Threading.Thread still need a look.

The role logic and the error message stay exactly as they are. A test should confirm the project builds, that a user with either role can run the report, and that a user with neither role gets the NoPermissionToRunReport message.